The punch-type and kiosk-layout enum members are being renamed to clearer terms across the app: arrival and departure punches, and the kiosk layout value. The punch detail component still refers to the old member names and no longer builds. It needs to follow the new names and keep its current colours, icons and kiosk-mode detection exactly as they are.

Right now the component maps each EidosEggrafisOras value to a Bootstrap colour and a Font Awesome icon through two switch expressions. The entry punch gets "success" with a sign-in icon, and the exit punch gets "danger" with a sign-out icon. IsKioskMode compares the app state's UserLayout against the kiosk member. The enums themselves are being renamed, so the arrival and departure members become Proselefsi and Apochorisi, and the kiosk value becomes UserLayout.KioskLayout. References to the old names break the build. The job here is a pure rename: every mapping keeps its colour and icon, and the kiosk check keeps its logic. Sygxrono, EksypiretisisPelati and HmateleisPelati stay untouched.

I rename the references in place rather than adding aliases or keeping obsolete members on the enum. Aliases would leave two names for the same punch type and muddy the switch arms. Other consumers need the same treatment, for example DedoulevmenoEdit's single-exit check. Any serialized or stored values also probably need a look, in case they depend on member names rather than numeric values. A test should pin down that arrival still maps to "success" and "fas fa-sign-in-alt", that departure still maps to "danger" and "fas fa-sign-out-alt", and that IsKioskMode is true only under the kiosk layout.